In BoostbackOracle, the time-step finite difference stores its perturbed impulse in a variable called `mu`. That name suggests a gravitational parameter or a multiplier rather than an impulse, so the gradient code is misleading to read. Rename it for clarity, with no change in behaviour.

Near the end of the need computation, the oracle calls Perturbed(-1, 0, StepTimeS) and stores the result in `mu`. It then forms gt as dKgDv times (mu − impulse) over StepTimeS. If that solve returned a non-finite value, gt falls back to 0, the same guard used for the gvv entries just above. The value really is the impulse re-solved with the time shifted later by StepTimeS. Calling it `mu` hides that and invites confusion with the gravitational parameter common in this kind of code. I'll name it `impulseLater`, which reads alongside `impulse` and fits the forward-difference comment.

This is a pure local rename. Perturbed, the IsFinite fallback and the Need constructor arguments stay exactly as they are. The other files in this cleanup get the same treatment, for example prevMaxDef becoming prevStepMax in the planner. No other code should reference this local, so nothing else needs to change. The existing tests should keep passing. Any test on gt should still confirm the forward-difference value and the 0 fallback when the time-perturbed solve fails.